When checking a return's status, a failure after the status record has already been built is still reported as a failed call. The result should stay successful and keep the record, so users see the portal's status instead of an error message. Such a late failure should still be logged.

Today GetReturnStatusDataAsync starts with IsSuccess true, builds a fresh ReturnStatusModel from the portal reply, and then keeps working, probably repainting error marks on the tabs. The catch block logs the exception through Logger.APIError and then always sets IsSuccess to false and puts ex.Message in TxnOutcome. A late exception, such as one thrown while repainting, therefore throws away a status that was fetched correctly. I want the catch to tell these cases apart. Checking whether dbTxnResp.RespObj is still null is the simplest test: once it is set, the status record exists. In that case I keep the logging but leave IsSuccess and TxnOutcome as they already are.

The same catch pattern appears in several sibling GetReturnStatusDataAsync methods. I should apply the same guard in each of them and update their summaries and comments so they no longer claim that every exception returns IsSuccess false.

A test should cover two cases. An exception before RespObj is assigned should give IsSuccess false with the exception message. An exception after it is assigned should keep the record and the earlier outcome, and the exception should still be logged.